The progress indicator in the spray diagram calculation advances unevenly: it races toward 100 percent in the first few rows of vessel pixels and then creeps along for the rest of the pass. Progress should climb steadily in step with the rows processed, ending at 100.

In the row loop, the target `done` is computed as `iterationsComplete + (100 - iterationsComplete) * (i + 1) / rows`. The while loop right after it increments `iterationsComplete` up to `done`, so every row after the first computes its target from an already advanced base. The result is geometric: each row covers a fraction of whatever is left instead of a fixed share of the original range. With many rows, the early rows eat up most of the bar and the later rows add almost nothing, so the display looks stuck near the end.

The fix is to capture `iterationsComplete` once before the loop, as `start`, and interpolate linearly from it: `start + (100 - start) * (i + 1) / rows`. This keeps any progress an earlier stage already recorded. On the last row the target is exactly 100. Integer division can leave some rows with no increment, and the while loop handles that. When `rows` is zero, the loop body never runs, so nothing divides by zero.

A test should check two things. Progress after row i should match the linear formula from the starting value. It should end at 100 whether the starting value is zero or not.